A pickup that sat off screen for a while and was then collected keeps its used-up off-screen time when the pool hands it out again, so it vanishes far too early. Every reused item should get its full off-screen lifetime again.

The pickup probably adds up time while it is off screen and disables itself once that passes a limit. That counter never seems to go back to zero when the object is collected and returned to the pool. So a chip that spent 8 seconds off screen before the player took it comes back from getFromPool with only a small part of its lifetime left. I'd reset the counter whenever the item is activated, probably in OnEnable, rather than when it is collected. The item can also leave play by timing out or by other routes, and resetting on activation covers all of these at once. Resetting inside the pool would couple the pool to one component.

The test needs the same chip object back. The pool may return other chips first, so it should keep calling getFromPool, parking each result far off screen, until it gets the collected one. Then it checks that the chip is still active after 9 seconds and gone after another 1.5. That holds whether the limit is 10 seconds or a little more. The run should log no errors.